Several source files in the ValteRen namespace carry a long block of using directives for AlveLix, PanSchema and PanServer namespaces they no longer reference. This clutter hides the real dependencies and can block moves between assemblies. The goal is to trim each file to only the imports it needs, with no change in behavior.

In this file the header imports a broad set of namespaces: AlveLix.PanExpression, PanMapping, PanServerConfig and PanSQLConfigInfo; PanSchema Converter, Exceptions, ExtendDataSet, ValueConverter and DBContext; and PanServer ExtendService, Services and Core with its Function and Cluster sub-namespaces. Probably none of these are used. The ones that matter are System.Data, OleDb, PanServerExternalFunction, AlveLix, VelnoNor.Attributes, VelnoNor.Core, PanSchema.DomainObject and VelnoNor.ExternalServiceInterface, and I keep those. Sibling files in the same namespace share the same header, so I trim them the same way. One of them keeps System.Collections.Specialized.

Before deleting a directive I want to know that nothing in the body depends on it. That includes extension methods, which fail to bind at compile time once their namespace import is gone. It also includes a simple name that another remaining namespace could now claim, making it resolve to a different type. Nothing here changes at run time, so the check is that the project still compiles cleanly, with no new ambiguity errors and no missing extension methods.